When one of these update-table objects is enumerated more than once, RowIdx carries on from where the previous pass ended instead of starting again at 0. Each pass should number its rows from 0 so that RowIdx always matches the row's position in that pass, however many times the table has been enumerated.

The alerts table's IEnumerable<SqlDataRecord> implementation numbers RowIdx from an instance field, counter, which starts at 0 and is never reset. The summary on that field even describes the effect: a second enumeration of the same table starts where the first stopped. If the table is read twice, for example when a call is retried or the parameter is sent again, the second pass produces rows whose RowIdx no longer starts at 0, which probably breaks anything that lines results up by position. The same pattern appears in the other update tables too.

The smallest change is to set counter to 0 at the top of GetEnumerator, after the metadata is built and before the loop over the list. Turning counter into a local would also work, but resetting the field keeps each class close to how it looks today and is the same edit in every class. I'll update the summary comment to describe the reset. A test should enumerate a table of three items twice and expect RowIdx 0, 1, 2 on both passes. One case probably still needs a look: a second enumeration started while another is still running would reset the shared field.